Two profile tests each repeat the same long setup to reach another player's profile from the rank board: the rank, role-info and lover answers, tapping the rank building, clicking the row's portrait and the card's first button, and waiting for the name. Each also repeats the steps that close the profile and the rank panel. Every change to that flow has to be made twice, and the copies can drift apart. Each test should state only what it checks: which player to open, with which name and lover, plus its own assertions.

Today AnotherPlayersProfileFromTheRankBoard and the later test that adds a friend, blocks and sends a gift each build the whole route to a stranger's profile themselves. They register a RASGetRankResp answer with one RankInfoUnit. They register a PDBGetRoleInfoResp answer that fills public info, private info and avatar only when the request's arrRoleID contains the other id. They register an RLSGetLoverInfoResp answer that returns a lover only for that id. Then they wait for the WorldMapView, tap the Rank building, click the first row's portrait and the SimpleRoleInfoPanel's first ItemRender0 button, and wait until the BaseRoleInfoPanel's nickLabel shows the name. At the end both click CloseBtn, wait for RoleInfoPanel to close, close the RankPanel and wait for that too. The only real differences are the id, the name, the level and the LoverInfo.

I plan to pull this into two static helpers. One takes the other player's id, name and LoverInfo and returns the opened BaseRoleInfoPanel. The other closes the profile and the rank board. The lover stays a parameter because the first test needs loverLevel and totalLoverValue for its "Lv.2" and "150/300" checks. The second test only needs loverID and friendship with Hal. I considered a parameter for the role's level too. Only the first test asserts a level ("Lv.7"), and the second test's 4 is never checked, so I fix the level at 7 inside the helper and say so in its comment. Gwen will now report level 7, and nothing in that test depends on it.

I also considered moving the close steps into the opener, or having the helper take a callback for the body. A callback would hide the assertions inside a lambda and make failures harder to read. A separate close helper keeps each test reading top to bottom. For closing, the two tests differ today. The first uses Economy.Click on TestGame.Panel<BasePanel>(UIPath.RoleInfoPanel) with "CloseBtn". The second uses the file's local Click(UIPath.RoleInfoPanel, "CloseBtn"). I'll use the first form in the helper. It is probably equivalent to the local Click, but that still needs a look.

Order matters in the second test. Its server answers are currently registered right after login, before the friend and block answers, the RLSAddFriendFinishNoti push and PutInBag. With the helper they will be registered after those steps, just before the rank building is tapped. These answers only matter once the rank board and profile requests go out, which happens inside the helper. The friend setup does not seem to send a role-info or lover request for this id, but that is an inference. The `other` and `hal` constants stay in the second test because its later clicks and the friend check use them. In the first test the local `other` constant goes away and the id is passed straight in.

Nothing outside this test class needs to change for this. LoveJobTests.PutInBag, SocialJobTests.Toast and the Economy and TestGame helpers are used as they are. I will keep the profile variable name so the rest of each test reads the same, and I will write a short comment on the opener saying where the profile comes from.

The tests must still pin down what they did before. The first checks "Lv.7", the lover tab's "Lv.2" level label and "150/300" bar, and that an Effect whose name starts with "lovers" appears. The second checks the friend request to Hal, the block, the gift sent through SelectItemsPanel with the "send_ok" toast, and that the profile and rank panels close cleanly. If either test now fails at "the other player's profile", the helper's shared setup is the first place to look.